Views that are not created through the views container, such as ones placed in the scene or nested inside another view's prefab, fail when their view loads. They try to load a view model from a request they do not have. Such views should wait and take their data context from whatever owns them. Views made for a request should keep loading as before.

Right now MvxViewControllerAdapter.HandleViewDidLoadCalled always calls UnityView.OnViewCreate() before passing on to the base handler. That assumes every IMvxUnityView comes from a request. A view held by the scene, or instantiated as part of another view's prefab, has no Request of its own. There is also no current request in IMvxCurrentRequest when it loads, so loading its view model from a request makes no sense. Its owner sets the data context later. So I guard the call: OnViewCreate runs only when UnityView.Request is non-null or Mvx.Resolve<IMvxCurrentRequest>().CurrentRequest is non-null. The base handler still runs in every case. This needs a using for Cirrious.CrossCore.

Controller code that reads ViewModel in ViewDidLoad then breaks for these owned views. BaseNetworkViewController therefore has to move its LoadStatus subscription and club-panel registration into DelayBind, so they run once a view model arrives. A test should show that a view made by the game's presenter for a request still gets its view model, is bound, shown and closed. It should also pin down that a nested view does not try to load from a request and instead binds when its owner sets its data context.